The units options form is out of step with the rest of the application. The shared list-control members and the application-name constant now carry the AFT prefix across the other forms, but this form still refers to them by their old RENVEVIA-prefixed names, so it no longer fits with the code around it. The form should use the current names everywhere while behaving exactly as before. That covers filling and selecting units, starring the preferred unit, enabling and disabling units, and the edit and delete prompts with their message box captions.

This form reads its two lists, LST_UnitFamily and LST_UnitsUsed, through list-control members with a product prefix. It uses RENVEVIAListSelectedValue to get the family type or unit index behind the current selection. It also uses RENVEVIAList, plus its Count and item Name, in the loop that finds the preferred unit and appends " (*)" to its name. Every MsgBox in the edit and delete paths passes RENVEVIAAppName as its caption. The annotation form and the database manager form now reach the same kind of members as AFTList, AFTListSelectedValue, AFTListGetIndex and AFTListAdd, and they pass AFTAppName for captions. This form is left behind on the old spelling.

The fix is a straight rename of each call site to the AFT-prefixed member or constant. I am not changing any logic. I could add thin old-name aliases on the list control so that forms like this one keep compiling, but that would leave two spellings for the same thing. The other forms are moving to the new names outright, and this form should match them rather than depend on a compatibility layer.

One name needs a deliberate decision. The editability check compares Source against UNITS.eSource.vbRENVEVIASourceCustom, in both the edit path and the delete path. That is an enum member, not part of the list control or the app-name constant, so I am leaving it as it is. Whether that enum is renamed somewhere else still needs a look. If it is, both comparisons have to follow, or the check will not compile.

I must keep the behaviour of the preferred-unit loop exactly as it is. It walks indexes 0 to Count - 1 and compares each entry's Name with PreferUnit. On a match it rewrites that entry's Name with " (*)" appended and sets SelectedIndex to -1. The comments already warn that running it a second time without a refill would miss, because the name has changed. Switching to AFTList must still return the same backing list, so the rename has to reach every access inside that With block. That includes the fully qualified LST_UnitsUsed.AFTList(i) references as well as .AFTList.Count.

The guards around each lookup stay in place. Each handler checks SelectedIndex before reading the selected value and exits, or sets -1, when nothing is selected. The checked-list handler also requires LST_UnitsUsed.Visible. The LoadFlag handling around refills stays as it is too. The delete confirmation still compares the MsgBox answer against vbNo. Message texts stay word for word. The only difference users might notice is the caption, which now comes from AFTAppName, so its value decides what appears in the title bar. I also need to search this form for any leftover RENVEVIA-prefixed list member I might have missed, since any one of them would break the build.

For testing, the form should build cleanly against the renamed control. Picking a unit family should fill the units list, and the preferred unit should appear starred with no selection and a blank description. Toggling a checked unit should enable or disable it for the selected family. Trying to edit or delete a built-in unit should show the read-only message, and deleting a custom unit should show the confirmation prompt. Both prompts should carry the application name as caption. Pressing No on the confirmation should leave the unit in place.